Two methods on the member page that shows a job application repeat the same long inline database query. It checks that the application in the RE_ID query string was submitted to a job posted by the logged-in member. The duplication makes the check hard to read and easy to let drift if one copy is edited and the other is not. I want one shared ownership check that both places use, with no change in behaviour.

Right now GetList and a second method further down each start with the same guard. They first test that RE_ID in the query string is not empty. Then they run a scalar count against u_JobResume where ER_ID matches the RE_ID and EI_ID is among the engage-info rows in i_engageinfo owned by the U_ID cookie. If the count is above zero, they load the resume through BLL.Resume. The query text, the parameter names and the conversions are copied character for character, so a fix to one copy could easily miss the other.

I plan to move the count into a private static helper that returns a bool and reads RE_ID and the U_ID cookie itself, the same way the inline code does. Each call site keeps its own empty-string test and puts it before the helper in the && expression. Short-circuiting therefore still stops Convert.ToInt64 from running on an empty RE_ID. The helper can be static because it only uses static accessors like XYRequest, Utils and DbPublic. I'm not changing how parsing failures are handled. A non-numeric RE_ID still throws inside the existing try blocks, just as it does today.

Nothing else has to change. Any other pages that might repeat the query would still need a look before sharing this. A test should confirm that both methods still load the resume when the application belongs to the member's job. They should skip it when it belongs to another member's job, and they should not query at all when RE_ID is empty.